The generated binding code for the card.io localized string classes, such as LocalizedStringsAR's getAdaptedDisplay callback and its managed wrapper, stores results in a temporary __ret local only to return it on the next line. The same pattern appears across the StringKey static field getters. It adds noise to files people read when debugging JNI marshalling, and it makes the bindings harder to diff and review. The wanted outcome is that these members return their computed values directly, with exactly the same behaviour, JNI handle ownership and cleanup as today.

Right now the native callback for GetAdaptedDisplay wraps the incoming handles, calls __this.GetAdaptedDisplay(p0, p1), stores the result in a string __ret, and then passes it to JNIEnv.NewString. The managed GetAdaptedDisplay declares __ret up front. It assigns it in both branches of the GetType() == ThresholdType check, one through CallObjectMethod on the cached method id and the other through CallNonvirtualObjectMethod on ThresholdClass, and then returns it. None of these temporaries do anything. Nothing else reads __ret and no logic sits between the assignment and the return.

I plan to inline them. The callback becomes a single return of JNIEnv.NewString wrapping the call, and each branch returns its JNIEnv.GetString result directly. I could keep one exit point for the sake of the try/finally, but C# runs the finally block after the return value is evaluated, whichever branch returns. JNIEnv.DeleteLocalRef(native_p1) therefore still runs after the Java call completes, and the TransferLocalRef ownership on the returned string is unchanged. Evaluation order stays the same too: the call happens first, then conversion, then cleanup. The same rewrite applies to the StringKey static field getters. They still look up their field id lazily when it is zero and still read the field fresh on each access through GetStaticObjectField with TransferLocalRef. Their empty finally blocks also stay as they are. Other generated members in the same binding probably follow this pattern and still need a look so the style stays consistent.

This is a pure refactor, so a test should pin down behaviour that already works. Calling GetAdaptedDisplay on a LocalizedStringsAR instance and on a managed subclass should return the same strings as before, which exercises both the virtual and nonvirtual paths. A Java-side call into an override should round-trip through the callback. Reading the StringKey constants repeatedly should keep yielding valid objects.